After a logout, a second login in the same run still carries state from the previous account. The tutorial's talk can stay on the login screen, and missions show up twice. A logout should clear everything the account kept, so the next login starts clean and only the server's data comes back.

Right now LogOut resets only Player and Inventory. It then sets GameMode to NONE, state to LOGIN and StageCode to 0. Every other system that holds per-account state keeps what it had: Tutorial, Mission, SysOtherMission, Aquarium, FishBook, Friend, Guild, Rank, Mail, Championship, Jackpot, Lotto and SysRelic. A tutorial that was talking when the user logged out probably keeps its view alive on the login screen. Lists that a login loads are probably appended to rather than replaced, so the "all done" mission ends up counting the other mission twice. The fix that fits the existing pattern is to call each system's Reset in LogOut, just as Player and Inventory are already reset there. Patching individual request handlers to clear before they add would miss any system I forget. Each manager needs a Reset that clears its lists and stops or hides whatever it shows. I still need to check that each of those exists and does that.

A test should log out while the tutorial is talking and confirm that no talk label remains. It should then log in again and confirm that the daily and weekly complete missions each have a MaxCount of 1. A second test should check that what comes back from the server survives the round trip: gold and cash spent, and a shirt worn. That likely depends on the login flow also requesting the teleport count, coupon count and VIP data, and on re-running the worn-item check after a fresh load.